Several handler and field names in the UI code are misspelled. In the guild info screen, the callback for closing the "guild war started" popup is spelled "Guil" instead of "Guild". That makes it hard to search for and read. The names should be spelled correctly, with behaviour unchanged.

When a war has started and the server result is positive, HeroesGuildInfoScreen marks the popup as shown through NewGuildWarStartedPopupProvider. It then opens GuildWarStartedPreparationPopup with a private close callback named OnGuilWarStartedPopupClosed, which calls OnViewWarClick(null). The only problem is the missing "d". Anyone searching for "Guild" handlers misses this one. I'm renaming it to OnGuildWarStartedPopupClosed and updating the ShowPopup call that passes it as a delegate. The same cleanup is going through other screens, such as SageTowerScreen, GuildSelectOpponentScreen and GuildInviteMemberButton, so this fits that set.

The method is private and is passed as a delegate rather than looked up by name, so the compiler catches any missed reference. Still, I'll search the project for the old string in case something probably wires it up through reflection, SendMessage or a serialized event. A quick check should confirm that closing the preparation popup still leads to OnViewWarClick.